Tidy up several small spots in the archiving code without changing what it does. Some places use a temporary variable only to return it or to pass it on once. There are also stray parentheses around simple expressions and an awkwardly wrapped Substring call. A comment gives a misspelled example folder name, "Hokenja", where "Hokensha" is meant. These make the code harder to read and review. The wanted result is the same behaviour with simpler expressions and a correct comment.

This is a readability pass, and every output has to stay byte-for-byte the same. When no date is given, the code puts today's date into a local `d` and then formats it as yyyyMMdd with the invariant culture. I can format `System.DateTime.Today` directly. `DateFormatCheck` stores the result of `TryParseExact` in `sent` and then returns it, so I return the call itself. The `out d` local still has to exist because the out parameter needs it. In the `_forceDate` branch, `Substring(0, (11 ))` is spread over two lines with extra parentheses, and I write it as `Substring(0, 11)` on one line. The local `Suffix` holds ".xml" and is used once, so I put the literal in its place. The argument `(xmlFileCount + claimFileCount)` needs no parentheses.

The one change that is not code is the comment on `folderPath` in `ArchiveEachFolder`. Its example reads "Hokenja-99999999", and I think "Hokensha" is meant. Only the comment changes. Whatever prefix the folder-matching logic really uses is left alone, and I should check elsewhere that no code depends on the misspelled form.

The risk here is low. Each edit removes a temporary or a parenthesis, and evaluation order and values stay the same. The filename splice still takes the first 11 characters, then `_rDate`, then everything from index 19 on. Any regression test should pin down that output. With `_forceDate` on, the renamed file in DATA should keep its expected name and extension. With no date given, `_rDate` should be today in yyyyMMdd form. `DateFormatCheck` should still reject malformed input.